The enums TriggerType and CommandMatchType each carry a duplicate alias: NotSet equals Select, and Matches equals Equal. Code refers to the same value under two names, which makes it harder to read and lets the names drift apart. The aliases should go, and every use should refer to the one canonical member. Trigger matching and marking of non-empty triggers must behave exactly as before.

Today TriggerType declares NotSet = Select and CommandMatchType declares Matches = Equal. This class checks CommandMatchType.Matches in two places: the terminal-response check, which trims each line and compares it case-insensitively, and the terminal-entry check, which compares the entry case-insensitively. MarkNonEmptyTriggers filters stores that have any trigger whose SelectedTriggerType is not TriggerType.NotSet. The aliases carry the same underlying values, so swapping to Equal and Select changes no behaviour. Equal already has no Description attribute, just as it had none with the alias, so the display text is unaffected. Select keeps its "-SELECT-" description.

I am deleting the aliases outright rather than marking them obsolete. Keeping both names is the confusion I want to remove, and once they are gone the compiler flags any leftover reference. That covers other files, which I still need to check. In the same cleanup the share-icon code moves from ShareScriptOption.ShareKey to SecurityKey, so that enum probably needs a look too. Serialized values are numeric and unchanged, though any stored name strings such as "NotSet" or "Matches" need checking. A test should confirm that Equal matching ignores case (and trims response lines) and that triggers left at Select count as empty.